The export methods on CustomizeTableHandler take tuples whose element names, firstModelTarget and secondModelTarget, or modelTarget when paired with a Draft, say nothing about what the numbers mean. The first value selects a stored version, capped at the master's current one. The second is a revision passed straight to the note. Callers have to read the method bodies to learn this. I want the tuple elements to name what they carry, with the doc comments and inline comments to match, and with no change in what gets exported. Clearer names lower the risk of passing the two values in the wrong order.

Today both Export overloads and the four private helpers, NoteValidationSetting and NoteExtractionSetting, take nullable int tuples named (firstModelTarget, secondModelTarget), or (Draft draft, int? modelTarget). In the version-based path, the first element goes into Math.Min(master.Version, target?.firstModelTarget ?? int.MaxValue). That picks a stored version capped at the current one, and First then looks up the matching entry in master.Versions. The second element is handed unchanged to note.Note as its last argument. In the draft-based path, modelTarget takes that same last-argument slot. So in practice the first value is a version and the second is a revision.

The names most likely come from the "first model / second model" wording elsewhere in this class, such as ModelSide.First and FirstModelExtractionSettingId. That overlap makes it worse: "firstModelTarget" reads as if it belongs to the first model's extraction setting, not to a version number. extractionSettingTarget2 carries a firstModelTarget even when it is for ModelSide.Second, which is actively misleading. The fix is to rename the tuple elements to version and revision, and to rename modelTarget to revision in the Draft-paired tuples, since it takes the same slot in note.Note.

I could introduce a small record type instead of tuples, but that adds a new public type and forces every caller to change its construction syntax. Renaming tuple elements does not change the method signatures' underlying ValueTuple types, so positional callers keep compiling. The only callers that need a look are any that use named tuple literals such as (firstModelTarget: 3, secondModelTarget: 1). Those will probably produce a warning or an error about mismatched names, and they need updating. I'll search for the old element names across the project.

Behaviour stays identical. The cap still falls back to int.MaxValue when the target or its version is null, so the current version is chosen. A version above the current one is still clamped to it. First still throws when no stored version equals the capped number. A null tuple still passes a null revision to note.Note. I'll update the XML summary on the first Export and the inline comment in NoteValidationSetting, which currently says "null first value". They should talk about version and revision, and the example of current version 5 with targets 3 and 9 stays as it is.

I'm doing the same kind of naming cleanup in nearby code in the same pass. The fixed_ tuple element of ValidationSettingApplicationService.FixDraft becomes isFixed. NewDraftCommandResult's constructor parameter becomes (Guid id, Draft draft) to match its Drafts property. In SnapshotQuery, resultColumns becomes partitionColumns because it feeds PARTITION BY. ApplicationModule's constructor parameter qconstr becomes queriesConnectionString. None of these changes logic.

Tests should show that nothing moved. Exporting with a version below the current one picks that stored version's draft. A version above it picks the current version. A null target picks the current version and passes a null revision. The revision reaches note.Note unchanged for both the validation setting and each extraction side. A capped version missing from master.Versions still throws.